When a PayX request fails and the response body is not JSON, the controller does not report the failure properly. This happens when the service is unreachable or returns a plain not-found page. The operator should see an unsuccessful result whose message names the Uri and gives the real error.

Today, for a non-successful response, the error path deserializes response.Content into ErrorResponse and builds a message from errorResponse.error. That assumes PayX always answers with a JSON error body. When nothing is listening on the port, the content is probably empty, and a plain not-found page isn't JSON. In those cases the deserializer either throws a JsonException or returns null, and the next dereference fails. Either way, the failure escapes instead of becoming a clean error response.

I'll wrap the deserialization so that a JsonException leaves errorResponse null. I'll build the message with a fallback chain: errorResponse?.error, then response.ErrorMessage (the transport's error), then the raw content. The ErrorResponse parsing stays for real PayX errors, so the existing x-api-key message keeps appearing. A test should point the controller at a free local port, expect an unsuccessful status, and check that the shown text contains "Uri:" followed by that url plus "payment".